The card, button and chip style builders only compile together with one particular generated helper class. Every resource-backed setter and every BasedOn lookup goes through an apply extension whose name carries a long hash, and each template is created by calling the ControlTemplate constructor directly. When that helper class is renamed or missing, these files break even though nothing about the styles changed. The builders should depend only on stable, shared helpers. The styles must stay exactly the same: same setters, same resource keys, same base styles and same template builders.

Each Get_ method here builds a new Style, sets its TargetType and adds setters. Literal values such as alignments and Thickness(4d,0d) are set inline. Every value that comes from a resource key is different. The code creates a Setter with only its Property set, then calls __mergedpages_UWP_v1_22c872b2f9bbbb8158793b53a4157e64_XamlApply with a lambda. The lambda fills Value from ResourceResolverSingleton.Instance.ResolveResourceStatic with typeof(object). The two derived chip styles use the same extension to set BasedOn, casting the result explicitly to Style. Templates are created with new ControlTemplate(__ResourceOwner_1, builder).

The trouble is that hashed name. It is unclear what the hash stands for, but the name is tied to one particular helper class, so these methods compile only if that exact class exists. The other files in this group show the same pattern with different prefixes, such as mergedpages_WinUI_v1_… and mergedpages_WinUI_v2_…. That shows how easily these names drift. The helper does nothing special: it runs an action on the instance and returns the same instance. A general extension of the same shape from Uno.UI.Helpers.Xaml can do that job. I will add a using for that namespace at the top of the file and call GenericApply instead of the hashed method. The lambdas stay exactly as they are.

For templates I will call Uno.UI.Helpers.MarkupHelper.CreateControlTemplate with the same owner and builder delegate, instead of calling the constructor. This keeps template creation behind a framework entry point, and it matches what the other style files in this group are moving to. The comments about when the visual tree is built still hold, because the builder delegates are passed through unchanged.

I considered leaving ControlTemplate as it is and replacing only the apply calls, or writing each setter out as an object initializer. Both would be more churn. Inlining would also lose the shape the other style files share, and keeping one form everywhere makes future sweeps easier. Changing only the call sites keeps every resource key, every typeof argument and the setter order the same. That matters for the derived chip styles. Their own setters are added first and BasedOn is applied last, and the inline comments describe exactly that order.

Edge cases to keep in mind: the BasedOn lambdas still perform an explicit cast to Style, so a key that resolves to something that is not a Style still throws at lookup time. GenericApply has to return the same Style instance, not a copy, because the method returns that result as the style. The setters typed as object still check nothing about the value type until the style is applied; that stays as it is. The using sits above the file's header comment, which is harmless. Any other file in the project that still calls the hashed helpers, or calls the ControlTemplate or DataTemplate constructors directly, probably needs the same treatment. I have not checked those files yet.

A test should build each style and check several things. It should check TargetType and the count and order of the setters. It should check that each resource-backed setter's Value equals what ResolveResourceStatic returns for its key. It should check that the two derived chip styles have BasedOn set to the resolved base filled and base outlined styles. It should check that a control using each style gets a template whose builder produces its visual tree. A build run without the hashed helper class would confirm the dependency is actually gone.